Re-plotting with the plot wizard does nothing useful today: the command only defers to its base class. It neither reuses the settings from the last wizard plot nor plots. Users want a repeat plot to run without the wizard when earlier settings exist, and to see the wizard only the first time.

Right now this command's GetUserInput and ExecuteNonInteractive only call the base class. It never reads the stored plot configuration, and it never runs the wizard pages or plots. The start command is getting a static ShowWizard that builds the pages on a PlotModel. It is also getting a static Plot that plots the document and saves a PlotConfiguration with IsAlreadyPrintedByWizard set to true in the IUserRepository. I can reuse both here rather than duplicate the page list or the saving. In GetUserInput I load PlotConfiguration from the user repository. If IsAlreadyPrintedByWizard is set, I take its PlotModel and skip the dialog. Otherwise I start a fresh PlotModel and set Cancel when the wizard returns false.

ExecuteNonInteractive then calls Plot with _plotModel and the current document. That plots and also re-saves the configuration, so the next repeat keeps the latest model. One thing to check: LoadObject probably returns a default object when nothing is stored. If so, the flag is false and the wizard runs, which is what I want. A test should pin down two cases. With a saved configuration, the plot file is written without any wizard. On a first run, the wizard path is taken.